The test helper that runs a game driver in its own process returns that process's console output, but nothing uses it. Callers should only rely on the helper asserting a clean exit, with the output still reported on failure, so the helper's contract stays simple and honest.

Today Play<T> starts "dotnet" in a separate process, since MonoGame allows one game window per run and the game keeps its state in statics. It passes the save folder, falling back to NewSaveFolder() when none is given, and feeds in the console input. If the process runs too long it kills the process tree, waits for exit, and asserts ExitCode == 0, using the combined stdout and stderr as the failure message. Then it returns output.Result as a string. I think no test uses that string, because the checks probably read the save folder rather than scraping stdout.

I am changing the return type to void and dropping the return. I keep the assertion message, so a failing run still shows both streams. Any caller that captures the return value will stop compiling, so I need to look over the callers and adjust any that do. The existing tests should still pass on exit status alone.